The McKM objects mark and test entity changes through a mix of older flag names: McDbChangesFlags, DbChanges, McChangesFlags, Changes.Geometry and McModifyFlags. These should all be moved onto one current change-type vocabulary. Otherwise geometry changes are flagged and detected in ways that don't match, and mark-note content may not refresh after an edit.

In this file, after a geometry rebuild the code resets m_bGeomChanged and calls DbEntity.AddChangesFlags with McDbChangesFlags.kGeometry. Later, in the update path, mark-note content is refreshed only if ChangesMask contains McDbChangesFlags.kClassSpecific. So the flag being set and the flag being checked are different constants. A comment already notes that the check does not work in OnEdit. Elsewhere the same idea goes by DbChanges.Geometry, McChangesFlags.CF_RELEVANT_ASPECTS_MODIIED, Changes.Geometry and McModifyFlags.FLAG_NOTE_OBJ_ATTACHED.

I'll replace both uses here with McDbObject.ObjChangesType.Geom, cast to uint, so that SetMarkNoteContent fires on exactly the bit we set. I'll also update the comment to name the new constant. The other classes get the same substitution, with ObjChangesType.Position standing in for the transform check. Some spots that are only adjacent also move: CommandType.InteractiveCopy becomes McObjectManager.CommandMode.MoveCopy, and Multicad.Util becomes Util. A test should pin down two things: after a geometry rebuild, ChangesMask contains the Geom bit, and the mark-note content then refreshes.